When the pump's communication is recovered and the device is reprogrammed, the Stop and Hold commands that are meant to reset and restart it apparently never reach the device. Recovery should leave the pump actually reprogrammed, not merely logged as "Reprogrammed".

In the recovery routine I first call IgnorePortData to flush the line, then send SetProgramm(Stop), update the program, and send SetProgramm(Hold). Only after all that do I reset _bStopStatusRequests to false. As the old comment says, I meant the flag to hold off status polling until the reprogramming was issued. But the flag most likely also gates outgoing commands in the send path, so while it is still set, the Stop and Hold calls are probably suppressed or dropped. I still need to confirm that in the code that reads the flag.

My fix is to clear the flag right after the line is cleaned, before SetProgramm(Stop), so the reprogramming goes out. I keep it after IgnorePortData so that stale responses are flushed first. Status requests may now interleave with the Stop/Hold sequence, and I should check that this is tolerated. A test should assert that both commands are really transmitted during recovery.